The command's descriptive text builder and several edit-field and wizard-display classes are cluttered with redundant casts that make the code harder to read. The casts should go, with no change to the text produced, control tags, sizing or row highlighting.

When the description text is built, AccountInfo is cast to object for both the null test and the ToString call. The comment says this gives the default ToString, but ToString is virtual, so the cast does not bypass an override. Calling it directly on AccountInfo produces the same text. The only real effect the cast can have is on the null check: it skips a user-defined != operator if the account type declares one. I still need to check that type for overloaded equality before relying on plain != being a reference check.

The same cleanup applies elsewhere. Tag, Text, AutoSize and Size can be set on ctrl without casting it to TextBox, RadioButton or CheckBox. FieldValue is read directly on info. Casts that reach type-specific members, such as MaxLength and ComboBox Items, have to stay. A test should check that the description still shows "AccountInfo:" exactly when AccountInfo is non-null, and that the control tags are unchanged.